The account tests cover explicit-token sign-in only partly. Nothing checks that a user who has an explicit token and a password of their own can log in with that token plus their own password, and is turned away with the wrong one. That path should be pinned down so later changes to the login rules don't quietly break it.

The tests in AccountTests already cover SSO-key lookups through getUserInfo, including the unknown-user and malformed-key answers. They never take the explicitToken that getUserInfo returns and use it in a login post with a password. The seed probably has a user identified by 208f9ede6af149629168eccd81effbcb with the password Token#2026. That is the one I'll use, and the class summary needs to say so, since it lists every seeded password and only mentions Member#2026. I'll check the seed to confirm that user and password exist.

The new test gets the token through the SsoKey helper. It then posts action=login with explicitToken and the password run through api.Encrypt, the same way other logins are encrypted. A small local lambda keeps the two calls short. The test should pin two things. With Token#2026, success is 1. With the shared Password, the data is error.incorrectPassword. That second case shows the password is checked against the token's own user and not against a shared member password. No production code changes here; this only covers behaviour that already exists.